When a language file lacks a key, the game shows the raw key in place of text. This happens with partial translations, or when new strings are added to English before translators catch up. Players then see identifiers such as "menu.start" instead of readable text. A key missing from the current language should show its English text. The raw key should appear only when English lacks that key too. Fully translated languages should behave as they do now, and the service should still announce readiness once the chosen language has loaded.

Today Initialize reads the saved langid from the player's prefs and calls SwitchAndLoadLanguage with it, or with allLanguages[0] when it is missing or unknown. OnLanguageLoaded builds a fresh dictionary, fills it from the loaded Hashtable through AddStrings, and that dictionary becomes the whole lookup table. GetValue falls back to the key itself, so any key the language doesn't define comes out as the key.

I want a separate _english dictionary that is filled once, before any language switch. I'll load FOLDER + "en" with SteamingAssetsUtil.LoadAndParseSION and make the existing SwitchAndLoadLanguage call from inside that callback. That way the English strings are guaranteed to be present when the first language arrives. In OnLanguageLoaded I'll seed the new dictionary by copying _english, then let AddStrings write the language's entries over it. Where the language has a key, its entries win. Where it doesn't, the English list remains. I could instead look up _english inside GetValue and the other getters. Seeding once keeps every lookup path consistent without touching each getter.

Edge cases: if the English file fails to parse, the callback gets null. I skip adding strings and still switch language, so readiness is never blocked. The copy is shallow, so the variant lists are shared with _english. I need to check that AddStrings replaces an entry rather than appending to an existing list. If it appends, English variants would leak into the translation and _english itself would change. When English itself is the chosen language, the result should be unchanged. The GetValue doc comment needs updating. A test should pin down three cases: a key missing from a language returns the English text, a translated key wins over English, and a key absent from both returns the key.